The MIP view control no longer fits the revised framework cache and presentation APIs. The update-type names have been renamed, the helper for filling a bitmap black now takes the bitmap itself instead of a raw back-buffer pointer and length, and a bare "Helpers" reference no longer resolves to the underlay helpers. The MIP control should build and behave as before, consistent with the SVR control and the cache states.

Right now the MIP underlay passes UpdateType.MultiResolution to its base constructor along with Full, Medium and Minimum resolutions. The framework now describes update semantics by validity. The renderers and the SVR control are switching to ValidAtExactResolutionOrHigher, and the downsize and supersampling states are switching to ValidOnlyAtExactResolution. A rendered image computed at a finer resolution is still fine to show when a coarser one is asked for, so ValidAtExactResolutionOrHigher is the right fit here, matching the SVR control. When rendering is disabled, the code fills the back buffer black using FillBitmap(backBuffer, length, ...). The new overload takes the WriteableBitmap itself, so I pass underlayBitmap and no longer hand over a pointer and a length. The dirty-rect call and the Success return stay as they are. That keeps the disabled path showing black with no error state.

The unqualified Helpers.ConvertFrom16BitTo32BitImage call is probably ambiguous now, since elsewhere Valvaren.Hrs.Helpers gets fully qualified. I qualify it as Framework.Underlay.Helpers instead of adding a using that could clash. Other files still need checking for leftover uses of the old UpdateType names and the old FillBitmap signature. Tests should pin down three things. A disabled render produces an all-black bitmap with the full area marked dirty and returns Success. Brightness-table conversion output is unchanged. The update type the control registers allows a higher-resolution result to satisfy a lower-resolution request.